In the GPU section of the shop, the GDDR5X memory filter does not survive a change of price band. With GDDR5X ticked and a price band chosen, the rebuilt list leaves GDDR5X cards out, so no card shows even though matching ones exist. Opening the category again also leaves GDDR5X ticked and still counted, which skews the next filter a player picks. GDDR5X should behave like the other memory types in both cases.

The price-band handling rebuilds the GPU list in several parallel branches, probably one per dropdown value. Each branch checks the memory-type toggles in turn (gddr2, ddr3, gddr3, gddr5) and calls the matching ifgddr… routine before it falls to the `else if (kiekRAM > 0)` path. None of these branches looks at gddr5x, so when GDDR5X is the only ticked type the rebuild adds nothing and the list comes up empty. I will add a gddr5x check that calls ifgddr5x() right after the gddr5 one in every copy of that block; I count seven. Folding the copies into one shared routine would be cleaner, but the branches probably differ in their price bounds, so I keep to the existing pattern rather than restructure now.

The reset that runs from the category button clears every other memory toggle in one line but skips gddr5x, so it stays ticked and keeps affecting later filters. It needs gddr5x.isOn = false added beside the others. I also still need to check that ifgddr5x() picks its cards by price band the same way ifgddr5() does. A test should tick GDDR5X, pick a high band and see only GDDR5X cards at or above that band's price. It should then set the band back to the first value and see every GDDR5X card. Last, it should reopen the category, tick GDDR3, and see GDDR3 cards only. Other combined filters should keep working unchanged.